If a screen is shown while its preload is still in progress, the UI can end up loading it twice, or showing a view with no model bound. Showing a screen mid-preload should load it exactly once and display it with its model.

In UIManager, the loading coroutine looks up the ScreenResource attribute, builds the scene path under "Scenes/hdpi/" and starts an additive LoadSceneAsync. Only once the view and model are set up does the screen go into _screens. During that async gap nothing marks the screen type as in flight. So a ShowScreen that arrives right after PreloadScreen probably starts a second load, or reaches a view whose viewModel was never assigned. To fix this I register the type in _currentLoadingScreens just before LoadSceneAsync and drop it right after _screens.Add, just before state.Complete(). The show path then probably needs to check that set and wait for the pending load instead of starting its own; I still need to check how it should wait on that.

The test starts in the lobby and calls PreloadScreen and then ShowScreen for FeedbackScreen back to back. It waits for FeedbackScreenView, then runs the engine for 0.5 seconds so a duplicate load would have time to appear. It asserts that exactly one view exists and that its viewModel is not null. One edge case is worth a look: if a load can fail partway through, the type may never leave _currentLoadingScreens.